Until the player has joined a game, the own player's entry (seat 0) in the player data carries no account uin. Anything that reads the own player's uin earlier gets an empty value, for example a screen opened from the hall or the login flow. Once the TSDK login is known, seat 0 should carry the signed-in account's uin.

When the TSDK answers with NotifyLoginInfo, the handler does two things. It passes the message to LoginManager.OnNotifyLoginInfo, and it stores loginUin in PlayerLoginDataMgr through SetLoginDataUin. PlayerDataMgr is left alone, so the player at view seat 0 keeps whatever playerUin it already had. That is probably the default until a game fills the seats. Code that treats seat 0 as "me" before any game therefore sees the wrong uin. I want to fill it at the same point where the login uin becomes known, from the same loginUin field. Seat 0 then matches PlayerLoginDataMgr from the start.

Other callers are also moving to PlayerLoginDataMgr.GetLoginDataUin directly, and that is the cleaner source. But seat 0 is still read in places that should get the account too, so I set it here as well. One edge case: I call GetPlayerByViewSeat(0), and I assume it returns a player object at login time, before any game. That needs a look. A later game may overwrite seat 0, which is fine as long as it writes the same uin. A test should pin down that after NotifyLoginInfo, GetPlayerByViewSeat(0).playerUin equals the loginUin that was sent.